The company cache's reload empties its dictionary before querying. While a reload runs, readers can see missing entries, and if the query fails the cache stays empty yet is marked updated. A reload should keep serving the previous table until new data is complete, and IsUpdated should reflect only a successful load.

Today UpdateData takes the lock on this instance and sets IsUpdated to false. It then clears companyDict and adds rows to it one at a time. IsUpdated is set to true after the result check, whether or not the query succeeded. Readers that don't take the lock can observe a half-filled dictionary. A non-zero ReturnCode or a null RecvUnpacker leaves an empty table that still claims to be up to date. Taking the lock in readers would work but serialises every lookup. Instead I build a fresh local dictionary and assign it to companyDict only inside the success branch, setting IsUpdated = true there too. Readers then see either the old dictionary or the complete new one.

The branch, branch-account and flag caches get the same treatment. For the ones that use try/finally, the swap happens in finally. A duplicate company_no still makes Add throw. In that case the old table stays in place and IsUpdated stays false. Tests should cover three things: a failed query keeps the earlier entries, IsUpdated is false after a failure, and a lookup during a reload returns existing items.